The socket initialization routine builds its cleanup object into a local variable only to return it right away. That extra step adds noise to a method whose disposal logic is already subtle. The code should read more directly while behaving exactly as it does today.

The method creates a disposable with Disposable.Create. It passes a state tuple of the multicast, PTP and network scan sockets plus config.Multicast.GroupAddress, so the delegate does not need a closure. It assigns the result to a local named disposable and then returns that local. The local does nothing. No logging, wrapping or conditional work sits between the assignment and the return. I can return the Disposable.Create call directly and drop the temporary. I will keep the tuple-state form rather than switch to a capturing lambda, because the existing comment says avoiding the closure is deliberate.

The delegate body stays as it is. It still tries to leave the multicast group and still closes all three sockets in the finally block, even if leaving throws. A similar cleanup that inlines a throwaway delta variable in the stale-node check goes out alongside this, and it also keeps behaviour the same. Existing tests that dispose the returned object and check that all three sockets close should pass unchanged.